The AnimationMML class is declared separately in several source files of the PRIRIRIO.Xml2Flash namespace. Each file repeats fields such as exceptionObj and MaskId, so the pieces cannot build together as one class. The effect code should compile as a single AnimationMML class, with each member declared once.

Right now several files each open their own AnimationMML class in PRIRIRIO.Xml2Flash. The split-effect and checkerboard files, among others, hold the effect routines. This file holds CreateThreadMMLEffect and also declares slideWidth, slideHeight, exceptionObj, the sub-animation state (posXSub, posYSub, scaleSub, alphaSub, exitFrameSub, isExitSub, placepointSub) and matrixTag. The other files repeat exceptionObj and the static MaskId. The duplicates clash, so the pieces cannot form one type.

I'm marking every declaration partial and removing the repeated fields from these files, so the effect methods stay where they are. The removed slide, sub-animation and matrixTag fields still need one home, probably another part of the class. I need to check that every use of them, and of MaskId and exceptionObj, resolves to a single declaration. MaskId was initialised to 0 in one place, so the default should carry over. There is also a shared Lookups holder with GlobalTableFour. The main check is that the project compiles and that an effect such as the checkerboard still produces the same MML.